When the fresh sign-in on a restore retry fails, the error is silently swallowed. The pass carries on with the old token and session, skips the downloads, and loops again with a leftover temp folder. A failed re-sign-in should end the restore cleanly, reporting the error and leaving no temp folder behind.

Right now a retry pass (bRetryDownload true) wraps the fresh sign-in in a try with an empty catch. A throw there is discarded. The pass keeps the earlier access token and session, and bRetryDownload stays true, so the later guard `!(bRetryDownload)` skips the download phase and the loop runs again. The temp folder in oTempFolder, created for this pass, is left on disk, and the real sign-in error never reaches anyone. This can probably repeat on every pass while sign-in keeps failing.

I'd rather not just add a retry counter. A failed sign-in means nothing can succeed, so the catch should delete oTempFolder recursively when it exists and rethrow with a bare `throw`. That keeps the stack trace and hands the error to the outer handler, which still needs a look to confirm it reports the failure properly. The two comments describing the old fallback need rewording. A test should make the retry sign-in throw and check three things: the temp folder is gone, the exception propagates, and no download is attempted.